The device forms that print incoming serial data as a hex dump (HP08, plus AP4B, DUL24X_V3, YX0024, AG3C_harmonic, ZP08, AGC44 and probably others) hand that dump to the receive text box through a refresh routine that they name inconsistently with the routine the delegate is meant to target. Every such call site should point at the one intended refresh routine, so the projects build and received bytes keep appearing in TextBoxRecieve.

In HP08's receive handling, each branch that logs traffic builds ShowData from the received bytes as two-digit hex values with a trailing space. It then calls TextBoxRecieve.Invoke with a RecieveRefreshMethodDelegate created from AddressOf RecieveRefresh, passing ShowData in an object array. The comment explains why: DataReceived runs on a port worker thread, so the text has to reach the box through Invoke, which waits for the UI thread. The same pattern is repeated in four places in this file. It is copied almost verbatim across the other device forms.

The refresh routine these delegates should bind to is RecieveRefreshMethod, matching the delegate's name. The AddressOf target has to follow that name. I could keep a thin RecieveRefresh wrapper so the old call sites still resolve. That would leave two names for one job, and the forms would drift further. Instead, I retarget every Invoke site. The argument shapes stay as they are: HP08, AP4B and DUL24X_V3 pass an object array, while YX0024, AG3C_harmonic, ZP08 and AGC44 pass the string directly. Both forms work with Invoke, so they need no changes. The hex formatting, the Exit Sub paths and the synchronous Invoke also stay the same.

Every form with a TextBoxRecieve hex dump needs the same edit, or it still points at the old name. I still need to search the whole project for remaining AddressOf RecieveRefresh references, and to check that RecieveRefreshMethod's signature takes a single string, matching the delegate. A check should confirm that the solution compiles, and that a received frame on HP08 shows up in TextBoxRecieve as hex, updated from the UI thread without a cross-thread exception.